The week and day checks in the calendar form test depend on whatever first-day-of-week setting happens to be active. The week assertion only loosely checks what is listed, and the day checks use 15–16 March. The test should fix the week start to Sunday so the week of 8–14 March is known. It should then assert the exact week contents, and the day view should check 9 and 10 March.

Right now the test switches the form to the week view without setting which day the week starts on. It then only checks that "Team meeting" is present and that "Weekly standup" appears exactly once. That loose check is probably there because the visible week shifts with `Setting.Instance().ObjGeneralSetting.IsStartFromSunday`, which may be whatever an earlier test or a saved config left behind. The day section goes to 15 March, expects only "Holiday", then clicks ">" and expects 16 March to be empty. Neither day tells me much about how the week view and the day view fit together.

I'll set `IsStartFromSunday = true` before entering the week view, which pins the week to Sunday 8 through Saturday 14 March. With the week fixed, I can assert the full sorted list equals exactly "Team meeting" and "Weekly standup". Sorting keeps the check independent of display order. I then move the day checks inside that week. Monday 9 March should list only "Weekly standup", and after ">" Tuesday 10 March should list only "Team meeting". That also confirms the next button moves by one day. Setting this on a shared singleton can leak into other tests, so it probably needs resetting or at least a look.